The Excel report tests build a calculated project, set up the sections and write a full workbook twice: once to check that the calculated permeate lands in the report and once to check that each caption names the value beside it. Both tests run the same slow setup, and the two checks are really one claim about the same workbook. I want a single test that generates the report once and covers the permeate, the hidden sections and the caption/value pairs, so the suite runs faster without losing any of those checks.

Today ExcelReportHoldsTheCalculatedPermeate calls CalculatedProject and Sections, generates a report, opens it with Workbook into an HSSFWorkbook, and checks sheet contents such as the "Product Flow:|" row in "Input Data Summary" and that the "EDI" sheet is very hidden. Right after it, ExcelReportCaptionsNameTheValuesBesideThem repeats the same CalculatedProject and Sections calls, runs ExcelReport.StartPoint through TestProject.Answering into a separate "captions.xls" file, and then reads specific values through the Captioned and Number helpers: the concentrate TDS on "Results Summary", values on "Process Data", and the first element block on "Element Detail Data".

The second test adds nothing in setup; it only asserts different things about an equivalent workbook. Producing the report is the expensive step, so I am folding the caption assertions into the first test, after the hidden-sheet check, and deleting the second method with its own file and StartPoint call. I rename the test to ExcelReportHoldsTheCalculatedPermeateUnderItsCaptions so the name covers both claims, and I keep a short comment marking where the caption checks begin.

I could keep two tests and share a generated workbook through a class fixture, but that adds shared state between tests and an extra type for what is only two tests. Merging them is simpler. The catch is that the caption assertions now run against the first test's book variable rather than one opened separately, and they must follow the earlier checks without redefining anything. The element-block code declares a local named permeate; in the merged method that probably collides with a name already used earlier in the first test, so I rename it to elementPermeate. That also keeps it clearly apart from the static Permeate property, which holds the stream-33 flow. The recovery check becomes 100 * elementPermeate / feed, and its meaning stays the same.

The helpers Captioned and Number sat between the two tests. With the second test gone, I move them below the merged method so the private helpers sit after the test that uses them instead of splitting it. Their bodies stay the same: Captioned scans from the given row to LastRowNum for the first row whose chosen column reads the caption, and Number parses a cell as a double.

The merged test has to pin down everything both old tests did: the report is written without prompts (the Answering result is empty), the permeate and input summary rows are present, the EDI sheet is very hidden, the "Conc. TDS" value matches StreamsHelper.GetStreamTDS(34) to two places, and in the first "Pass 1 Stage 1" block the recovery matches the element's own permeate over feed, the TDS equals the sum of Na, Cl and HCO3, and pH lies between 4 and 9. Once I drop the "captions.xls" path, nothing else should depend on it, but that is worth a quick check.